The radio button view registers its bindable members ("#文本", "#值", "#选中", "#字号", "#前景色", "#圆角", "@变更命令") with a generic object type rather than the property type. So the language may treat them as plain objects, not as properties that read from and write to the underlying MAUI RadioButton. Other views are moving to a uniform property tag. The radio button should match them, and it should stop importing CommunityToolkit and compatibility namespaces it doesn't need.

Right now the radio button view wraps each binder (BindText, BindValue, BindIsChecked, BindFontSize, BindTextColor, BindCornerRadius, BindChangedCommand) in an Expr tagged `TP.Obj`. Elsewhere the GUI views are settling on `TP.Prop` for entries whose payload is a GUIProp. LabelView is moving to it from `TP.Pack`, SwitchView from `TP.OBJ`, and the new TimePickerView uses it from the start. With `TP.Obj`, these entries are probably handled like an ordinary object value instead of being routed through the binder's Qget/Gset. That is probably why the radio button needs to match the other views.

The fix is to retag all seven entries as `TP.Prop`. I'm keeping everything else on those lines as is: the `(TP)Qing.Lang.TP` qualification, the 0 argument and the "标准输入" source label. That keeps the change narrow. I could rewrite them to the short `new Expr(TP.Prop, binder)` form used in TimePickerView, but that isn't needed here. I'm also dropping the unused `CommunityToolkit.Maui.Converters`, `CommunityToolkit.Maui.Extensions` and `Microsoft.Maui.Controls.Compatibility` usings, as the sibling views are doing. Before removing them I still need to check that nothing further down this file relies on those namespaces, such as converters or extension methods.

Still to look at: the CheckedChanged handler and the binder classes further down the file. They may use old uppercase enum names (`TP.FUNCTION`, `TP.BOOL`, `TP.STR`) that SwitchView is renaming to `TP.Func`, `TP.Bool` and `TP.Str`. If so, they need the same rename to compile. A test should create the radio button view and check that reading "#选中" and "#文本" returns the live RadioButton state. It should also check that writing them updates the control, and that assigning a function to "@变更命令" makes it run when the checked state changes.